Several screens test a third party's type against the bare numbers 0, 1, 2 and 3. These stand for "all/none", client, supplier and asset. The numbers hide what each branch means and can drift apart between files. The checks should say plainly which type they mean, with the same behaviour as now.

In this block the code reads Typ. When it is 1, it takes the client name through GetClientName. When it is 2, it uses GetFrnName for the supplier, and when it is 3, GetBienName for the asset. It then sets TierType to that same literal. Any other value leaves the name empty. The comment has to explain the numbers because the code cannot. The same literals show up in the journal entry screens: the 1/2 checks that pick the 'C' or 'F' row filter, the check that row["TypeTier"] equals 0, and a new entry that starts with TypeTier = 0. So I'll compare against the TypeTier enum members Client, Fournisseur and Bien, and use Tous for 0, all cast to int.

I'm keeping the int casts instead of retyping Typ, TierType or the entity's TypeTier property. Those are ints stored in data rows and entities, and changing their types would reach well past this cleanup. The enum values must stay exactly 0–3. A quick test should check that each Typ value from 1 to 3 still produces the same name lookup and TierType, and that values outside that range still leave the name empty.